The room module no longer compiles. The room-exit flow refers to event parameters and enum types by names that do not match their declarations. We need it to build again and keep the same exit behaviour. That covers the fans-recall cancel prompt and the chorus exit dialog.

In the room-exit path, confirming the fans-recall prompt publishes a CancelFansRecallEvent with the named argument isExit. The event's constructor parameter is spelled isEixt, so the named argument does not resolve. The chorus check compares roomBaseInfo.IdentityInChorus(masterId) against ChorusIdentity.None. The method probably returns SongChorusUserType, the same enum the chorus-ending code uses through CurrentUserType, so that comparison does not compile either.

I will match the call sites to the declarations instead of renaming the constructor parameter or adding an enum. A rename could break other callers that pass isEixt by name. The related files need the same kind of alignment: EndChorusType members, the RoutingEvent namespace, and a fully qualified Talk. The checks are that the project builds, that confirming the fans prompt still publishes the event with the exit flag true, and that a user who is in a chorus still gets ExitSongChorusToastView when leaving.